The game's startup builds the HUD, tasks panel, win awards and field pages, but it registers none of the special chips. Today no prefab exists for the paint, plasma, ladybird, +moves/+time, time bomb, line bomb or sugar chips, or for the coloured simple chips. That means levels that spawn or mix them cannot work. The paint's drop and the ladybird's feathers are missing too, and so are the targeting priorities, the mix and creation scores, and the icons on the field's Moves and Time counters. Startup should provide all of these so special chips can be created, aim at targets, score and animate.

Right now the startup routine chains helpers like AddTasksPanel, AddWinAwards and AddFieldPages, each building one part of the scene into the ui and hud transforms. Nothing in that chain puts chip prefabs into the ContentAssistant's cItems. So anything that looks a chip up by name, such as a colour-suffixed "SimpleChip", "Paint" or "Ladybird", probably finds nothing. The session's TargetPriorities and the ScoreAssistant's ChipMixScoreList and CreateSpecialChipScoreList stay empty too.

I'll add one more helper, called right after AddFieldPages, to follow the existing pattern. It takes the ContentAssistant from the game object, the session, the score and the ui transform. The ui is needed because the +moves/+time chip flies to an icon under "Field/Moves" and "Field/Time". Those nodes must already exist when I call ui.Find, so the call has to come after AddFieldPages. That is where I put it. I still need to check that AddFieldPages really creates those two children, because ui.Find returning null would break AddChild.

Every prefab needs the same basic setup: a name made of type plus colour, a Chip, a FieldObjectAnimation with named clips, and a BoxCollider2D. A small second helper keeps that in one place. Clips are empty AnimationClips that carry only a name and a 0.3f length. The names ("Eat_Right", "Flying", "Destroying", "Move", "Hide" and the rest) probably have to match what the chip scripts play. I'll copy them from the scripts and not make them up.

The coloured kinds are SimpleChip, both line bombs, TimeBomb, Paint and Ladybird. For these I loop over Chip.chipTypes and pass the colour as the suffix. Plasma, ReduceLimitChip and SugarChip get a null colour, so the concatenation gives just the type name. Paint and Ladybird each get a TargetSelectorBase with a Key that matches a TargetPriorityObject name. Paint points at a shared PaintDrop prefab, which has a ThrowSimulation plus shadow and drop sprites. Ladybird uses one Feather prefab for both its start and finish feathers. Both shared prefabs go into cItems once, not once per colour. Plasma's swapAndBornSame lists Paint and Ladybird, and ReduceLimitChip adds 5.

For priorities, I add an object for each of Paint, Plasma and Ladybird. Only the last one, Ladybird, gets the include data: SugarDrop at priority 3, a random colour chip at 2, and scores at 1. I have to look at whether the Paint and Plasma selectors cope with an empty IncludeDataList. For mix scores, each special kind is paired with every special kind and with the simple, time bomb, line bomb and reduce-limit chips, all at 200. The score for creating a Ladybird is 60 and for a Paint it is 100. The helper uses Last and Concat, so the file needs System.Linq. I still need to check that it is imported.

A test should build the game and then check several things. cItems should contain "Paint", "Ladybird", "SimpleChip", "TimeBomb" and both line bombs for every colour in Chip.chipTypes, plus single Plasma, ReduceLimitChip, SugarChip, PaintDrop and Feather prefabs. Each Paint chip's DropPrefab should be the same object. TargetPriorities should hold the three named entries, and only Ladybird should have three include items. ChipMixScoreList should have 3×8 entries. Both Field/Moves and Field/Time should end up with an "Icon" child.